When the search form opens, the status combo boxes are sometimes empty or only partly filled. The status cache load races with the code that reads it. The statuses should be complete every time the form opens, so users can always filter by document status.

Right now the form starts new DocStatusFactory().FillStatus() through Task.Run and then goes on building the other controls: the splitter and the type combo. Nothing ever waits on that task. When execution reaches DocStatusFactory.FetchFlowStatus(FlowType.DiadocFlow), the cache may still be filling, so the status lists get whatever is there at that moment. That can be nothing, or a partial set. The existing comment even admits this.

I want to keep the overlap, because the other lists load while the cache fills. So I'll block only at the point of use with task.Wait() just before the FetchFlowStatus query, and rewrite the comment to say so. Making the whole form-load path async would be a larger change than this needs. If FillStatus throws, Wait now surfaces the error as an AggregateException instead of silently dropping it. Whether that is handled somewhere still needs a look. A test should check that the status combos always hold the full ordered set after load, even when FillStatus is artificially slow.